The duplicate friend request test in FriendServiceTests can pass for the wrong reason. It only asserts that some BaseException is thrown, so a missing sender or unset sender ID would also satisfy it. It should prove the rejection comes from the existing pending request.

Right now the test seeds user 2 and a FriendRequest with RequestUser = 1, then calls SendFriendRequestAsync with a FriendRequestDto that sets only ToUserId = 2. User 1 is never added to context.Users, and FromUserId is left at its default. Any BaseException satisfies the assertion, so the service could be rejecting the call because the sender is unknown or invalid. It need not be reaching the duplicate check at all, and the test would still be green.

To fix this I seed user 1 alongside user 2 and set FromUserId = 1 on the dto, so the call matches the seeded pending request. I capture the exception from Assert.ThrowsAsync and assert its Message equals "好友申请已发送，请勿重复申请". That way the test depends on the service producing exactly the duplicate-request message. The service code itself stays as it is, though I should probably check that this string still matches what the service throws.